The G/L balance query joins G/L Entry rows against an unprefixed G_L Account table, even though ledger entries come from the company-prefixed table. Account names and Income_Balance should come from the same company as the entries, so balances and descriptions are correct per company.

The query builds its FROM clause from [{0}$G_L Entry], where {0} is probably the company name, but it joins to a bare [G_L Account] table. In a per-company schema that table is probably either missing or belongs to another company. So the join either fails or matches account numbers to the wrong chart of accounts. That affects the Name shown as Omschrijving and also the Income_Balance value, which decides whether an entry's own posting date or the fixed date formatted from {2} is used as the lower bound.

I want to prefix the joined table with {0} as well. I also alias it back to [G_L Account]. With the alias, every existing column reference such as [G_L Account].[No_], [Name] and [Income_Balance] keeps working, and the rest of the statement stays untouched. A test should run the query for two companies whose charts differ and check that names and income/balance filtering follow the chosen company.